The PVP room-fight test stops once the server records the medals and commands. It never checks what happens after a whole room is beaten and the server promotes the player. Extend it to go back to the map, open PVP again, and assert that the reward of the league just left shows, with its league text, only when the last fight was won.

Today the test fights the room, waits until `server.PlayerMedals` equals the number of rivals beaten, and checks the beaten ids and the three commands GetStatus, BeginFightRoom and EndFightRoom. The promotion path is not covered, so a regression in how the reward appears after returning from a room fight would go unnoticed. I continue the same test. I press "buttonOk" on the single `EndPVPBattleMenu`, wait until `MapLoader.Instance` exists and `IsShowUnlockablesFinished` is true, then open PVP again and take its `RewardView`.

The reward appears a moment after the status arrives. The host scenario runs 40 frames for this, so I run `PlayerLoop.RunFrames(40)` before asserting. The edge case is the outcome of the last fight. When `lastWon` is true the view must be active with "leagueText" reading "1 / 2 / 10". Otherwise it stays inactive and its text is empty. That pins both the promotion and its absence.